The ribbon has to follow the form it is hosted on. It must listen to that form's handle creation, focus loss, deactivation, MDI child activation, control add/remove, move and resize, and at run time read the application's messages. This has to happen for the outermost form, not just the nearest one. When the ribbon is moved to another form or disposed, the old form must stop calling into it and the application must stop routing messages to it. Otherwise a stale or disposed ribbon keeps reacting to a form it no longer belongs to.

The ribbon already has its ParentForm_HandleCreated, ParentForm_LostFocus, ParentForm_Deactivate, ParentForm_MdiChildActivate, ParentForm_ControlAdded, ParentForm_ControlRemoved, ParentForm_LocationChanged and ParentForm_SizeChanged handlers. The parent-changed path outside design mode calls SetParentForm and then reads ParentForm to decide whether the ribbon sits directly on its form. I want one place that owns the link to the host form, so I keep the form in a field, ch, and expose it read-only through an internal ParentForm property. SetParentForm does the switch. It unhooks every handler from the previous form and removes the message filter, stores the new form, then hooks the same handlers. The filter is added only when not in DesignMode, so the designer never sees it.

Doing the detach and attach in a single method, rather than spreading += and -= across callers, keeps the two sets symmetric. It also makes null mean "detach only". Dispose can then call SetParentForm(null) next to removing the visual-style listener. An early return when the form is unchanged stops the handlers from being hooked twice each time the parent changes within the same form. Removing the filter for a form that was hooked in design mode probably does no harm, but it is worth a look. The callers switch from FormHelper.GetParentForm to JNSDJ.GetTopForm, both here and in the design code for context menus, so the ribbon attaches to the top-level form.

A test should cover several things. Reparenting the ribbon within one form must not duplicate handler calls. Moving it to a second form must stop the first form's move and resize events from reaching it. After disposal, ParentForm must be null and no message filter may remain registered. In design mode, attaching must not register a filter at all.